In TheGym's stat-increase handler, the local holding the pressed button's name is called `type2`. The name says nothing about its purpose, which makes the handler harder to read and maintain. It should get a clear, descriptive name. Behaviour must not change.

In TheGym, the handler takes the pressed button `g` and stores `g.name` in a local called `type2`. It then creates a StatIncrease popup and places it at the button. It calls `IncreaseAStat(type2)` and shows the result followed by " INCREASED", and then subtracts `g.ourCost` from `GoalsToSpend`. The name `type2` hints at some numbered pair of types. Here it is just the training discipline the player picked, taken from the button's name. I'm renaming it to `discipline`, which matches the gym theme and tells the reader what `IncreaseAStat` receives.

This is a pure rename of a local variable. Its only uses are the assignment and the one argument in the Setup call, so the scope is small. Nothing outside the method can see it, so no other files need to change. I'm leaving the existing comments and the order of increase, then deduct, then save exactly as they are. A test, if any, only needs to confirm that pressing a gym button still shows the same popup text and deducts the same cost as before.